The sun heatmap on a trimmed surface has no test showing that its per-vertex values stay correct once the mesh is clipped at the trim. On a non-rectangular face such as a triangle, each vertex should carry the value of the underlying field at its own position. The clipped edge vertices should sit exactly on the trim, not beyond it. I want this pinned down so that a regression in edge clipping or value interpolation is caught.

The existing test in SunRulesTests covers the sparse-to-dense interpolation of a linear field, x + 2y, on a plain grid. Nothing yet exercises the trim-aware path. In that path GridGenerator.GenerateSpacingGridTrimAwareWithEdgeT supplies edge parameters and cell-centre validity, and HeatmapPresets.BuildWithVertexValues returns the mesh together with a value per vertex. A linear field is the right probe because interpolating along an edge should reproduce it exactly. Any mismatch then points to a wrong vertex position or a wrong value, not to rounding in the method. A triangle with its hypotenuse on x + 2y = 20 makes the trim a level line of that same field, so "on the trim" can be checked as a field value.

I'll build the triangle as a planar Brep at spacing 3 and pass the valid mask, edgeT and the centre flags through. Then I'll assert three things: the value array has one entry per mesh vertex; every value matches x + 2y at that vertex to two decimals; and every vertex beyond the original valid grid points evaluates to 20. That last check probably relies on the clipped vertices being appended after the valid grid vertices. I still need to confirm that ordering in BuildWithVertexValues. If it doesn't hold, the range in the test needs rethinking. Only the test changes here.